Several local variables in the Anthropic API-key engine have misleading or badly styled names. A bool local is written in PascalCase as if it were a property. The counter that holds the summed input tokens is named as if it were a flag. The usage object is named as though it were the message. A block index is called "partial". This makes the streaming and caching logic harder to read and review. The names should say what the values hold and follow normal local naming style, with no change in behaviour. The sibling engines get the same cleanup so the naming stays consistent.

The tool loop in this engine keeps a single-shot guard that decides whether the ephemeral cache_control stamp has already been placed on a tool result. That local is called CacheBreakpointAttached. Its PascalCase casing reads like a property or field, which misleads anyone scanning the loop. I am renaming it to cacheBreakpointAttached at its declaration, in the check, and in the assignment. The logic stays exactly as it is: the stamp goes on the last tool result of the first tool-result message only.

The streaming parser is the bigger problem. The variable sawUsage is an int, not a flag. In message_start it receives the sum of input_tokens, cache_read_input_tokens and cache_creation_input_tokens, and later it is passed as the first argument of InternalUsage on message_stop. Anyone reading "saw" would expect a bool and misread what reaches InternalUsage. Naming it inputTokens pairs it with the existing outputTokens and makes the yield self-explanatory. Likewise messageJson holds chunk["message"]["usage"], not the message itself, so usage is the honest name. In the input_json_delta branch, partial holds the block index used to look up the ToolAccumulator, while the actual partial JSON is read separately from delta["partial_json"]. I am calling it deltaIndex to avoid that collision.

I am renaming rather than restructuring. The code around these variables already works. Pulling the usage sum into a helper or changing how tool accumulators are keyed would widen the change for no benefit. The aim is readability with identical behaviour. I need to check that no new name shadows another in scope. The case bodies of the switch share one scope, so usage must not clash with anything in the other cases. As far as I can tell, the names used elsewhere are dType, delta, acc, err and tools, so usage, inputTokens and deltaIndex should be free. The compiler will confirm this.

The same drift exists in the sibling engines. In the OpenAI engine, the out variable tw becomes tool, and display becomes result for the value returned by InvokeToolAsync. In the Ollama engine, the tuple element named ok actually goes into the isError slot of ChatToolResult, which suggests the opposite meaning. Renaming it isError, with data becoming result, removes that trap without changing which value is passed. contentNode is a string, not a node, so it becomes content.

Behaviourally nothing should move, so existing tests are the main guard. Any test that covers the streaming path should still assert three things. The reported input token count equals input plus cache-read plus cache-creation tokens from message_start. Output tokens come through unchanged. input_json_delta fragments are appended to the accumulator for the matching index. A tool-loop test should confirm that cache_control appears only on the last result of the first tool-result message.